The app has a code-built theme but never starts up as a desktop program. The Application does not load its resources when it initializes, and no main window opens. Launching should apply the theme and show the main window, both on desktop and under headless tests.

The App class already knows how to build the theme in code. It sets the variant, adds Fluent, then the custom rules, then the theme resources, all through InitializeAppResources. But nothing overrides Initialize to call it, so the resources are probably never applied when the framework starts. There is also no OnFrameworkInitializationCompleted that creates a window. Program's StartWithClassicDesktopLifetime would therefore run with no MainWindow. The usual route is AvaloniaXamlLoader, but there is no XAML here, so there is no service provider to give FluentTheme. I pass null! in its place and leave a comment saying why.

The window is assigned only when the lifetime is IClassicDesktopStyleApplicationLifetime. Under the headless test builder there is probably no such lifetime, so the tests create and show MainWindow themselves and no second window appears. The tests should check that Application.Current.Resources holds the expected 32 non-null keys after startup, and that the window lists the active playlist.